The node interface's relationship accessors are named misleadingly. The method called `Parent()` actually returns the node's owner or root. `NextSibling()` returns the real parent. `AddChild` and `RemoveChild` are plain setters for those two fields and add or remove nothing.

Every caller that walks up the tree or looks for the owning root reads as if it does something else. Code built on these names is hard to review and easy to get wrong.

The accessors should be named for what they return and set, across the interface, its implementation and all callers, with no change in behaviour.

Today the node class keeps two references. `m_owner` is returned by `Parent()` and assigned by `AddChild`. `m_parent` is returned by `NextSibling()` and assigned by `RemoveChild`. `AttachChild` uses them in that sense: it rejects a node whose `NextSibling()` is already set, then calls `RemoveChild(this)` to make this node its parent. After that it calls `AddChild(this.Parent())` to pass the owner down. Nothing here touches siblings or a child collection. The names simply do not match the fields, and every upward walk in the class is spelled `NextSibling()`. That covers the field lookup with its dotted expression, the row-name assignment, the path builder and the condition search.

The fix is to give the four methods names that match their fields. `Root()` and `SetRoot` go to the owner. `Parent()` and `SetParent` go to the real parent. The change covers the interface, the implementation and every caller.

I am not adding well-named aliases beside the old methods. That cannot work here, because `Parent()` would have to mean both the owner and the parent at once. Keeping two sets of names would also leave the confusion in place.

The trap is that `Parent()` survives as a name but changes meaning. Any call to the old `Parent()` that is not switched to `Root()` still compiles, and it silently returns the direct parent instead of the owner. So I first move every existing `Parent()` call to `Root()`, and only then rename `NextSibling` to `Parent`. This covers:
- the path builder's stop test against `this.Root()`
- `Clone`, which must copy both references
- `AttachChild`
- outside code: the initializer that makes a node its own root, the report grouping that skips a group that is its own root, the collapse handlers, the console check for the active node, the product loading in the explorer, and the search start in the import code

The callers that used `NextSibling()` become `Parent()`. These include the entity synchronizer's grouping, the column-detail lookup, `expandNode`, the web path builder and the row cache delegate.

Some comments describe things differently from the new names. One import comment says the search starts at the item's parent, but the code calls `Root()`. The grid panel's comment says it "reloads the parent". Those probably need a look to make sure the prose matches what the code actually does. The doc comments on the upward walk and the path builder should use the new names.

There are edge cases in behaviour I must keep exactly as they are. The upward walk in the condition search returns an empty list when it reaches a node whose parent is null or whose parent's parent is null, so the topmost node is never accepted. The path builder stops at null or at the root and leaves the root out. Row-name assignment only goes up when a parent exists. A node that is its own root, set up by the initializer, must still compare equal to its `Root()`.

For tests:
- `AttachChild` throws when the child already has a parent. Otherwise it sets the child's parent to the attaching node and its root to that node's root.
- `Clone` copies both references.
- The path value is built from the node up to, but not including, the root.
- The condition search walks real parents.
- The initializer's node reports itself as its root.